When an item row's edit mode switches to Favorites, the scenario controller and the other device controllers call the scene controller without checking it. If no scene controller is attached, this throws a null reference. It should quietly do nothing, so UI contexts without a scene controller keep working.

In scenarioMVController, the Favorites case of the edit-mode switch appears twice: once for the row view and once for the icon view. Each calls _msSceneController.AddFavoriteToCurrentNode(_scenarioNode) and then turns on the confirm action bar, on baseItemRow or on _scenarioGfxIcon. Nothing checks that _msSceneController is set. Probably the controller is sometimes built without one, and then entering Favorites mode crashes. The same pattern repeats in the seeker, shutter, thermostat, combo, tuner, lock, slider and pulse controllers, so they all need the same fix.

I want the smallest fix: break out of the case early when _msSceneController is null. That skips both the favorite call and the confirm bar, because showing a confirm bar for an action that never happened would be misleading. Other options would be assigning a default controller or logging an error, but that changes what this class owns for little gain. In the tuner controller the case body sits in braces, so the break still belongs to the switch. A test should set Favorites mode with no scene controller, on both the row and icon paths, and check that nothing throws and that the confirm bar stays hidden.